When a restaurant ticket is paid, the payment page opens its own transaction and holds the ticket row. It then asks the invoice service to generate the invoice, but the service opens a separate connection and does its reads and writes outside that transaction. The invoice can end up inconsistent with the payment. If the payment rolls back, an invoice can survive on its own, or the service can block against the payment's locks. Invoice generation from a paid ticket should run as part of the payment's own unit of work.

Right now GenerateInvoiceFromPOS always builds a fresh SqlConnection from _cs and opens it. The using disposal closes that connection on every return path, including the early ones. The service reads the POS header and lines, takes the next value from Seq_INVOICE, and looks up or creates the walk-in customer. It then inserts the invoice and links it back to the POS, all on that separate connection with no transaction. The payment page, meanwhile, is inside its own transaction holding the ticket. The service's work is therefore not atomic with the payment, and its reads of the ticket can probably wait on the payment's locks.

I'll let the caller pass its connection and transaction as optional trailing parameters. Callers that pass nothing keep the old behaviour. I only create and open my own connection when none is given. Only that owned one goes into a using, so I never dispose a connection the caller still needs. Every Dapper call has to carry the transaction, including the sequence ExecuteScalarAsync, which takes it by name. SqlClient rejects a command on a connection with a pending transaction unless the command is enlisted, so one missed call would fail at runtime.

The payment page then passes con and tran through. It also reads CustomerId from the new invoice on con right afterward, which works inside the same transaction. A test should check that a payment rollback leaves no invoice and no POS invoice link. It should also check that the no-argument path still opens and closes its own connection.